The profile list test only checks that the "Delete Ace ?" window disappears after either button is clicked. It never checks whether the profile was actually kept or removed. A broken delete or a broken cancel would still pass, so the test needs to pin down both outcomes.

Today the test opens the delete window for Ace and clicks at (400, 420). It reopens the window and clicks at (450, 420). After each click it only asserts that "Delete Ace ?" is gone. Both buttons close the window, so the test cannot tell cancel from confirm. It would not notice if cancel deleted the profile or if confirm left it in place. I read (450, 420) as cancel and (400, 420) as delete, and the test should use them that way. I'll rename the test so it says it covers cancelling and deleting.

The order has to change. Once Ace is deleted there is no row left to open the window on again, so the cancel path goes first. After cancel I assert that the window is gone and "Ace" is still shown. Then I reopen the window, confirm, and assert that neither "Delete Ace ?" nor "Ace" is shown. The later steps start with a click at (300, 130) and ran while Ace still existed. They probably need a look to make sure they still make sense after the deletion.